Comparing the original and revised MS material data changes the original data it reads from. After one comparison, the materials that matched are gone from the original set. Asking for the diff a second time then gives a different and wrong answer, and the original no longer holds what was read from the file. The comparison should leave the original untouched, so repeated calls give the same edit, delete and new results.

In DiffOfOrigAndRevisedMaterialMS, tempL is simply `_original` assigned to another name. It is the same dictionary, and the existing comment says so. Every match removed from tempL is therefore also removed from `_original`, which is what breaks a second call. I could avoid removing anything and track the matched keys in a separate set instead. Copying `_original` into a new Dictionary before the loop is smaller, though, and keeps the remove-as-matched logic and the leftover-means-deleted reasoning exactly as they are. The comment needs rewriting to say tempL is now a copy.

The loop also reads `_revised[i]`. `_revised` is probably a dictionary keyed by iMAT, so `[i]` looks up the key i rather than taking the i-th entry. With keys such as 1 and 3 that misses or throws, so I take the i-th entry's value by position instead.

The test should use an original with materials 1 and 2 and a revised set where 1 is changed and 3 is added. Materials 1 and 3 are chosen on purpose so the revised keys are not 0 and 1. Running the diff twice must give Edit, Delete and New by iMAT each time, and `Original` must still hold two entries afterwards.